Several small problems show up in the main form. When an element refuses a value, for example an empty or non-XML name typed into the Properties grid, the edit is dropped silently. The user is never told why. The refusal should appear in Project Output, and that pane should come forward.

Saving a project under a new name does not write the per-user build settings next to the new file unless they happened to change. Settings chosen earlier are lost for the copy, so they should always be written when the path changes.

Asking for the file to open in an external editor can also fail when no project is open.

Right now the main form subscribes to the tree's BeforeSelect, AfterSelect and ElementModified events. Nothing reports a refused value. The tree nodes follow ElementModified and ElementNameChanged on their element. An element already raises ValidationFailed with log messages, but nobody passes that up to the form. I'll have ElementTreeNode subscribe to ValidationFailed and remove the handler again on rebind and in Detach. It forwards the event through a new internal OnNodeValidationFailed on ProjectTreeView, which raises a public ValidationFailed event. The form then handles it the same way it handles other messages: it calls AddMessages(e.LogMessages) and then ShowPane(_formProjectOutput). Routing through the tree keeps a single subscription point in the form and avoids a hook on every element. Nodes are already bound to elements and come and go with the tree.

SaveRsp only writes when ProjectPath is set, BuildConfiguration exists and HasChanged is true. That is fine for a plain save and when closing. After a Save As, though, the file next to the new project does not exist yet, and HasChanged may be false, so nothing gets written. I'll give SaveRsp a newFile flag. In the save path I record ProjectPath before WriteProject and pass oldPath != ProjectPath, which presumably differs when WriteProject moves the project to the new path. The two close paths pass false, so they behave as before. A null ProjectPath or a missing BuildConfiguration still returns early.

GetFileForExternalEditor reads ProjectTree.SelectedElement without any check. With no project open, the tree may be empty or stale, so I'll guard the call with ProjectOpen and use null otherwise. The existing null checks then fall through to whatever the method returns next.

Related: when the tree is rebuilt and the previously selected key is gone, for example a category after switching to Ordered mode, the selection should fall back to the root project node instead of staying on whatever was selected before. Tests should check four things. Setting Name to "" through the grid leaves the name unchanged, shows no modal dialog, and puts a message mentioning "Name" for that element in Project Output. Element.Validate refuses "1bad" as a tag name and an empty target name. Switching to Ordered mode selects the project element and hides the item list. A Save As produces the settings file even when nothing changed.